The subsystem classes call the same shared pieces by different names. The property reader, the buffer-queue/stream object, the subsystem state field, the device handle, the driver I/O call and the state-check helpers are named differently in each class. That makes the classes hard to compare, and it is hard to be sure that Start, Stop, Abort, Mute and the single-value paths really behave the same way. I want every subsystem class, the analog output one included, to use one common set of names for these shared members. Runtime behaviour, error codes and state transitions must not change.

The analog output subsystem class keeps its own names for the shared plumbing. It releases a `PropertyReader` after `SetDefaultConfig`. It disposes `BufferQueues` and posts start, stop and abort codes through `BufferQueues.PostRequest`. It tracks state in `mGlobalState` and calls `NativeDriver.IssueIoctl` on `mT3OlDaqHandle`. It gates the streaming operations with `StreamingSetup()`, `IsRunning()`, `StoppingRequested()` and `Configured()`. The other subsystem classes do the same work under other names, such as `mState`, `subsystemState`, `mDeviceHandle`, `SyncDeviceIo`, `Ioctl`, `worker`, `propertyStore` and `CheckDataFlow`. The logic matches, but nothing else does.

The shared members are getting one name each: `driverHandle`, `streamController` with `PostCommand`, `state`, `DeviceHandle`, and `NativeDriver.DeviceIoControl`. The predicates become `IsContinuousFlow()`, `IsRunningState()`, `IsStopping()` and `IsConfigured()`. This class has to follow. In the same pass I also move its local helpers to the common names: `CopyGain` becomes `ValueConverter.SplitDouble`, the two validators become `ValidateSingleValue` and `ValidateSingleValues`, and the wrap members become `WrapSetting` and `SupportsSingleWrap`. I could keep the old names as aliases next to the new ones. I prefer a clean rename, because aliases would double the surface and leave the inconsistency in place.

One thing needs care. `Start` uses `IsRunningState()`, but `Stop` and `Abort` test the `IsRunning` property. I need to confirm that the property and the method read the same state. If they can ever differ, the NotRunning and AlreadyRunning errors could disagree. I also keep `mBufferQueue.QueuedCount` as it is, since that is a separate member from the stream controller.

This has to be a pure rename, so the ordering must stay exactly as it is. `Start` sends the pre-start state in the driver message and sets Running only after the start ioctl succeeds. `Stop` and `Abort` set Stopping or Aborting before posting the command. The data-flow, running, stopping and configured checks stay an else-if chain, so the same first failure wins. In Dispose, the stream controller is still disposed before `mDisposed` is set, so a failed dispose is retried. This class does not null the controller afterwards, unlike one sibling. I leave that difference as it is. Comments that name the old members, such as the notes about the property reader and about Flush leaving state unchanged, have to name the new ones so they stay accurate.

Beyond this file, every sibling subsystem class and the base that declares these members have to move at the same time, or the build breaks. The driver wrapper and the value converter must expose the new method names too. Any other caller of the old names, inside or outside the assembly, still needs a search.

Mostly the compiler is the test, but I want behaviour pinned as well. Start on a running subsystem should still give AlreadyRunning. Stop should set the state to Stopping and post 0x4069. Abort should post 0x406D. A failed start ioctl should leave the previous state in place. Mute, unmute, reset, flush and the single-value calls should still send the current state and the element. The single-value paths should still send a unity gain. The property reader should still be null after construction.